The cached Pictures-folder path in WallpapersController sits in a private field named `_ppath`, which breaks the class's `m_` field naming (as with `m_area`) and hides what it holds. It should be renamed to something clear and consistent, with no change in behaviour.

The property getter lazily builds the folder path the first time it is read. It joins the MyPictures special folder, VersionInfo.ProductName and directory separators, then replaces backslashes with forward slashes. It checks the backing field against string.Empty, stores the result there and returns it. The backing field is called `_ppath`. Its leading underscore and abbreviation differ from the serialized `m_area` field right above it, so a reader has to work out what "ppath" means. I'll rename it to `m_picturePath`, which matches the existing `m_` prefix and says that it caches the picture folder path.

This is a rename only. The empty-string check, the caching and the path construction stay exactly as they are. The field is private, so references to it should only be in this class, and its three uses in the getter are what need updating. A quick search of the file for any other `_ppath` use is still worth doing. No test needs to change, though an existing check that the property returns a forward-slash path ending in a separator would confirm nothing moved.